The pack-mentality targeting in BattleClass is hard to follow because its counters are misnamed. The counter for enemies already attacking the bard is called `playerTotal`, while hits on the actual "Player" go into `otherTotal`. Anyone reading or tuning the tie-break logic will likely confuse which character is being favoured. I want each counter to be named after the target it tallies, with the targeting behaviour unchanged, so this AI code is safe to maintain.

When an enemy with the pack-mentality trait (GetSameAsOthers) has no target yet, the code loops over currentEnemyTags and counts what each other enemy is targeting. Right now "pBard" increments `playerTotal` and "Player" increments `otherTotal`. The selection step then checks whether `playerTotal >= otherTotal` and is non-zero. If so it picks "pBard", otherwise "Player", and only after that compares the fighter and the other counts. The names say the opposite of what the code does. The tie-break comment says the player goes first, but the bard actually wins ties against the player. A reader could easily "fix" the wrong branch.

I'll rename instead of restructuring. The counter for "pBard" becomes `bardTotal`, and the counter for "Player" takes the now-free name `playerTotal`. I'll update every use: the declarations, both switch cases, the first comparison and the two `indexInt` assignments. Because the two names swap, I have to be careful that no `playerTotal` reference is left pointing at the old meaning. The conditions keep the same operators and order, so ties and the zero-count fallback to "Player" behave exactly as before. The comment still misstates the tie order, and that needs a separate look. A test should set up tied bard and player counts and check that "pBard" is still chosen. It should also check that with all counts at zero the enemy falls back to "Player".